Several test classes each keep their own copy of the same helpers. One builds a progress bar with its Tag set as EditorControl sets it, one saves a Drawing to a temp XML file the way the editor writes it, and one finds a control by name. These copies have already started to differ in small ways, such as formatting and the progress-bar usage. The tests should share one way of saving and loading drawings and finding controls, so every test exercises the same write path and later tests can reuse it.

Right now DrawingTests has two private helpers. NewProgressBar makes an XpProgressBar tagged ProgressBarUsage.XML. Save opens an indented XmlTextWriter on a TestSupport temp file, writes the start of the document, calls Drawing.SaveToStream, writes the end of the document and closes the writer. The DXF tests have almost the same Save, but their bar is tagged DXF. DialogTestsA's Saved writes with no indentation and no document start or end, and it has its own Find<T>. The copies have drifted, and each new test class would add another.

I'm moving these into TestSupport. ProgressBar and Save each take a usage that defaults to XML, so the DXF tests pass DXF and everyone else uses the default. Find<T> moves there too. I'm making Save the indented, full-document form. DrawingTests' round-trip assertion compares the saved file's text with the text of the loaded drawing saved again, and that needs a stable, deterministic writer. DialogTestsA only loads the file into an XmlDocument, so the extra formatting should not change its results, though its assertions still need a look. One parameterised helper is better than separate XML and DXF variants because the only real difference is the Tag value.

In DrawingTests the private helpers go away, along with the System.Xml, DXFEditor.Controls and Framework.Controls usings, and the calls switch to TestSupport.Save and TestSupport.ProgressBar. The test itself stays the same. It should still check four entities, the "Default" active layer, IsDXFSource being false, and the text-identical re-save. That is what pins down that the shared Save really matches the format the editor writes.